In ReadDashCapableCheck, the constant that holds the WMI class name for DASH settings is called `newLocal`. That name says nothing about what it holds. Placeholder names like this are spread across the dialog code and slow down reading it. Give it a name that states its purpose, with no change in behaviour.

ReadDashCapableCheck declares a local const string set to "SMS_R_DASHSettings_2_0_0" and uses it to build the WQL query "select DASHCapableCheck from " plus that value. The constant is named `newLocal`, which reads like a leftover default and does not tell the reader that it is the settings class being queried. I am renaming it to `settingsClass`. I am leaving it as a named local const rather than inlining the literal, because the name documents what the string is.

This is a pure rename. The value and the query text stay the same, so runtime behaviour cannot change. The only requirement is that both uses inside the method are updated together. The same cleanup of numbered or placeholder names (`response1`, `stream1`, `seporator1`, `parameters2`) is happening in other files. No new test is needed. Building and running the existing coverage of the DASH capable check is enough to confirm the query string is unchanged.